Across the lobby UI code, every place that clones a template object casts the result of Instantiate to GameObject. The template passed in is already a GameObject, so the cast only adds noise. It also hides the fact that Unity's generic Instantiate already returns the right type. The friend and world ranking lists in this file clone row templates this way. The wanted outcome is the same behaviour with plain, uncast Instantiate calls. This should be consistent with the other lobby panels, so the code reads cleanly and the casts stop drawing style warnings.

Today the ranking view builds its rows by cloning templates: item_clone and item_clone2 for each friend and each global ranking entry, and item_clone_add and item_clone2_add for the extra "add" rows at the end of the friend list. Each clone is written as (GameObject)Instantiate(...) or (GameObject)GameObject.Instantiate(...). The fields are probably typed as GameObject, since they are used as GameObjects elsewhere. If so, the generic overload Instantiate<T>(T) is chosen and already returns GameObject, so the cast is a no-op.

I plan to drop the cast and keep each call otherwise as it is. That includes the bare Instantiate versus GameObject.Instantiate qualifier, so the edit stays purely cosmetic. I am not switching to Instantiate<GameObject>(...) with an explicit type argument, because inference already gives that. Behaviour stays the same: SetActive, parenting, naming ("item_clone_add", "item_clone2_add", which OnClick matches on) and AddClick are untouched.

The one edge case is a template field declared as UnityEngine.Object rather than GameObject. Then the non-generic overload would return Object, and removing the cast would break compilation. I still need to check the declared types of these four fields. The sibling panels get the same treatment, with calls on spr_Clone.gameObject, flag_clone.gameObject and similar, where the Component property already yields a GameObject. No runtime test is really needed. The project compiling cleanly is the check, along with a quick look that the ranking list still fills with the right number of rows plus the add rows.